The dvEForms designer does not compile cleanly. The code that asks whether a brand-new form is being opened refers to that mode by different names in different places. The attachment controls are set to a browse mode that does not fit. I need it to build so that opening a new form reliably applies its new-form defaults.

Today the load code sets both attachment controls, dvAttachTo and DvAttachment1, to dvAttachment.BrowseMode.Edit. The new-form branch tests _Mode = FormOpenMode.Create, and that branch hides chkCreateNewVersion, unchecks chkSaveOriginal and sets txtFooter to DBNull. Elsewhere in the class the same check is written as FormOpenMode.CREATE and as FormOpenMode.AddNew. So the "new form" test is spelled inconsistently. The names probably do not all line up with the enum's actual members, and the attachment mode name likewise needs to match what that control exposes. I would rather make every site use one existing member, NewMode, and use BrowseMode.Users for the attachments than add aliases to the enums. Aliases would let the drift continue.

Other parts of the class also need fixing. The hand-written Public Sub New that only calls InitializeComponent goes. The unused counter i goes. txtFormTitle_Click gets a Handles clause, since otherwise it never fires. A test should open the designer for a new form, drop a field, save through the version dialog and read the form back. That confirms the new-mode path runs end to end.